On the star upgrade screen, buying a slot only resets the button sprites of the hammer panel. If the radar, tesla or barrack panel is the one open, its buttons keep their old highlighted sprite. The confirm button also stays visible after the purchase, which invites a second tap on a slot that is already bought. Buying should leave whichever panel is open in a clean state.

At present resetAllSpritesOfInnerPanel walks only myHammerPanelBtns and sets each button's Image sprite to activeBtnTexture. Its own doc comment says it does this whichever tower panel is open. So after a purchase in the radar, tesla or barrack panel, the selection highlight is never cleared. I could check which panel is active and reset only that one. Resetting all four arrays (myHammerPanelBtns, myRadarPanelBtns, myTeslaPanelBtns, myBarrackPanelBtns) is simpler, though. Setting sprites on a hidden panel does no harm, and it needs no tracking of the open panel. I'll loop over the four arrays together and update the comment to match. This assumes all four arrays are assigned in the inspector; that still needs a check.

In the purchase path, after the used stars are saved and the available-star text is updated, I'll also hide myFinalUpgradeBtn. Picking another slot should bring it back, but that code path still needs a look. A test should buy a slot from a non-hammer panel. It should then assert that every button there shows activeBtnTexture and that the confirm button is inactive.